Local variable and field names across the game scripts are terse or inconsistent. Examples are a field called actionInst, loop variables a and rew, locals g and obj, and a capitalised local Cloud that shares its name with a component type. This makes the code hard to read and review, and tells nothing about what each variable holds. The wanted outcome is descriptive, consistently cased names throughout. Behaviour must not change: tutorials, villager persistence, cloud spawning and water beds should work exactly as before.

In TutorialStep, the spawned action prefab is kept in a field named actionInst. The step creates it when the action phase starts, parents it under the tutorial's transform, and destroys it in OnValidAction when the state is Action. The restricted-actions loop uses a loop variable called a, and GiveRewards iterates with rew. None of these names is wrong, but they hide what the values are. The other scripts have the same problem, and there the capitalised Cloud and WaterBed locals also clash visually with type or field names.

I'll rename the field to actionObject, the loop variable in the restricted-actions loop to actionName, and the loop variable in GiveRewards to reward. Each name describes its content, and reward reads naturally next to the Reward() call. While touching the instantiation line I'll drop the explicit (GameObject) cast, because Instantiate returns the same type as its argument. That holds only if actionPrefab is declared as a GameObject, which I still need to confirm before removing the cast. Because actionInst is a private field, no other file can refer to it, so the rename stays inside this class. I also need to update every use: the assignment, the SetParent call and the Destroy call.

This is a pure rename, so the existing behaviour is the test. A tutorial step should still spawn its action object under the tutorial and destroy it on a valid action. Restricted actions should still toggle AvailableToPlayer. Rewards should still be given. The main check is that everything compiles and that no stale name is left behind.